When a page download fails, the app is supposed to show the failure message in the global indicator for a few seconds. Today the message is gone almost at once. After reporting the failure, DownloadPage resets its controls, and that reset removes the indicator straight away, so the user never reads why the page did not load. A text shown with SetAndKeep should stay for its whole keep time even if a removal comes in meanwhile. Once that time ends, the indicator should be gone as the removal asked. Set, Set(text) or a new SetAndKeep should still replace the kept text at once.

Right now GlobalIndicator bumps `_stamp` on every Set, SetAndKeep and Remove. When a SetAndKeep's keep time ends, the delayed UIThreadInvoke checks whether the stamp still matches. If it does, the callback either removes the indicator or brings back the old text, progress and visibility. Remove bumps the stamp and hides everything immediately. So in DownloadPage, the failure SetAndKeep is followed right away by the reset's Remove, which wipes the text, and the later callback then returns early. That early Remove is the whole problem.

I don't want to change DownloadPage's order, and I don't want to make Remove skip the stamp, because other callers depend on Remove. Instead I'll have the indicator remember that a kept text is showing. I'll keep that in a `_keeping` flag, plus a `_removed` flag for a Remove that arrives meanwhile. While `_keeping` is true, Remove doesn't touch the stamp. It marks `_removed` and hides only the progress, re-showing the current text with progress off. The callback then ends the keep and removes the indicator when `removeAfter` or `_removed` is set. That way a removeAfter-false caller that got a Remove in between doesn't bring back stale state. SetAndKeep sets `_keeping` and clears `_removed`. Set(text) clears `_keeping`, so a real replacement acts as before. The parameterless Set probably needs the same reset, and I still need to check it. A new SetAndKeep bumps the stamp, so the older callback returns without clearing `_keeping`. That is fine because the newer keep owns it. Current may be null, so I guard the Text read. The class comment needs rewriting to match the new behaviour.

A test should pin down three things. A SetAndKeep followed by a Remove keeps the text visible with no progress until the keep time ends, and then it is hidden. A Set during the keep replaces the text at once. A Remove with no kept text still hides everything immediately.